Whompit has some small readability problems. The private field that holds the moment of the most recent drag is named as if it held an elapsed duration, which misleads anyone reading the flick-timing code. The fist coroutine setup also sets fields to null just before assigning them. I want these tidied so the code says what it does, with Whompit behaving exactly as it does now.

`_TimeSinceLastDrag` is a `DateTime`. The drag handler sets it to `now` on each drag. The flick check subtracts it from `DateTime.Now` to get `timeBetween` in milliseconds. So it stores a point in time, and "time since" is really that computed gap. I'm renaming it `_LastDragTime` and keeping the type, because the subtraction reads naturally against a timestamp. Storing a `TimeSpan` would break that, since the gap only exists at the moment of the check. The field is private, so the references should all be in this class: the declaration, the flick subtraction, and the assignment in the drag path. I'll check that nothing refers to the old name through serialization or reflection. A private `DateTime` is probably not serialized anyway.

In the coroutine that sets up the fists, `_SmashLeft`, `_SmashRight` and `_AnimateFists` are each set to null and then overwritten on the very next line. Those null writes are dead stores, so I'm dropping them. The coroutines still start the same way, through `StartCoroutine` and `Timing.RunCoroutine`, and `_AnimateFists` still starts only when `_BlockedInput` is false. No behaviour should change. A test would check that the flick gap still measures the milliseconds between successive drags, and that both fists smash and the animation still starts under the same conditions.